The map-clipping dialogs in the map editor plugin (the project clip dialog and the standard clip form) are opened modally but never released once they close. Their native window resources linger until garbage collection. Each dialog should be cleaned up promptly after the user closes it.

In two command handlers, the code takes the MapControl from the active IMapContentsView. One handler builds a ClipProject from hk.Document and mapControl.ActiveMap. The other builds a StdClipForm from the mapControl. Both call ShowDialog and then leave. A form shown with ShowDialog is not disposed when it closes; it is only hidden. So each run leaves a live form object and its window handle behind until the finalizer gets to it. If a form holds onto the map control or other heavy objects, those are probably kept alive too.

The fix is to call Dispose right after ShowDialog returns in both places. A using block would also cover the case where ShowDialog throws. I'm keeping the explicit call so the handlers stay close to their current shape. Any result the dialogs produce must be read before disposal; I still need to check that neither caller reads form state afterwards.